The clock helper's members have one- or two-letter names such as `m`, `u`, `i` and `y`. Code that reads the current time or reacts to connection events is hard to follow. Give them descriptive names and keep every caller, including the cooldown test in CharacterTests, compiling and behaving the same.

Clock exposes a method `m` that returns the current Unix time in milliseconds from DateTimeOffset.UtcNow. Its other members are cryptic in the same way: `u`/`i` request and perform unloading, `ad`/`abn` load images and animation sprites, and `w`/`x`/`y` handle connection events. Callers spread across PlayerCharacter, Mob, cp and the tests all use these names, so nothing reads clearly. I am renaming `m` to CurrentTimeMillis and the others after what they do. I am keeping the bodies untouched so the rename carries no behaviour change.

Because this is a pure rename, every call site has to move in step, or the build breaks. In this test, both the lower-bound snapshot taken before the -94 packet and the upper bound read afterwards call the clock. Both need the new name. The assertion keeps pinning the same thing: kick's lastTimeUseThisSkill lands 3000 ms before the current time, within those two readings, and punch stays at 0.